The debloat enums only know one name per value: RecommendedSafe, AggressiveGamer, NotApplied, Applied, LowRisk, MediumRisk and HighRisk. Other code refers to these values by shorter or different names, and it needs a way to mark an item as needing admin rights or as done. Without that, this code cannot compile against the debloat types.

Right now DebloatProfile, DebloatItemStatus and DebloatRiskLevel each have a single spelling per value. Callers elsewhere, probably the debloat service and the UI, seem to use Recommended, GamerAggressive, Enabled/Disabled, and Low/Medium/High. Status also needs two real new states, RequiresAdmin and Success. Renaming the existing members would break whatever already uses them, so I'm adding the new names as aliases that equal the old values. That keeps the numeric values and any stored data unchanged. This follows the same approach as the sibling change to TweakCategory, TweakRisk and RegistryValueKindEx.

One catch is that Enum.ToString and GetName become ambiguous when two names share a value. Enabled maps to NotApplied, because a bloat item that is still enabled has not been applied. Disabled maps to Applied. Any display or serialization code that turns values into text still needs a look. RequiresAdmin and Success go at the end of the enum, so they don't collide with the aliased values. Tests should check that each alias equals its original value, and that RequiresAdmin and Success are distinct from NotApplied and Applied and from each other.